In the autocomplete drop-down, any change of the list's selection is treated as the user's pick. So browsing the list with the arrow keys probably commits an entry too early. A pick should count only when the user confirms it by key or click. Hosts also need readable names for the DataExchMode values they check instead of bare numbers.

In frmTemplateAutoComplete, the constructor wires ListBox1 to four handlers: SelectedIndexChanged, KeyDown, MouseDown and KeyPress. SelectedIndexChanged fires on every selection move, whether from arrow keys, typing or code that sets the index. If its handler hands the text to the owning DDButton, then simply moving through the list acts like a pick, which is probably the bug. I could add a guard flag inside that handler, but the form already catches the real confirmations through KeyDown and MouseDown. So I'll drop the SelectedIndexChanged subscription. I still need to check whether the ListBox1_SelectedIndexChanged body did anything else that KeyDown or MouseDown must take over, and then remove it or leave it unused.

DataExchMode is a public int that the host reads after a pick, and hosts currently compare it against the literals 1 and 2. I'll add a public ExchangeMode enum with HostReplacesString = 1 and HostReadsData = 2. The int field stays as it is, so existing callers keep working, and new code can cast to the enum. A test should check two things: arrow-key movement alone leaves the host's text unchanged, and Enter or a mouse click still delivers the pick with the right DataExchMode.